In a PvP battle, tapping the next-opponent button before the first troop is released does nothing, so the player cannot pay gold to skip to another village. Tapping inside the village also fails to show where troops may not be dropped. Both are expected behaviours of the attack screen and need to work.

This code builds the battle UI and map objects at runtime. It wires the scriptWithMethodToInvoke of each button in its list to attackUI together with a method name. attackUI.NextButton gets no methodToInvoke, so a tap on it probably reaches no handler. The NextBattle handler on the attack UI likely already pays the town hall's price and requests a new opponent, but that still needs checking. I'll set NextButton's methodToInvoke to "NextBattle". Its script target should probably already be attackUI; I need to confirm that it is, because the loop covers only the buttons in its list. On the map side, AttackSquare has no mesh, so the forbidden-zone squares render nothing. I'll give it a child with a MeshFilter and an IsometricSolidRect, in the same way the other prefabs get their components through Child.

The tests should pin down both behaviours. For the button, a tap on NextButton takes exactly the price in gold, sets the first battle to Canceled, loads a new fight scene and makes ConsecutiveNextBattles equal 1. For the zone, a tap on the village leaves the state at Scooting with no attacker moves while objects tagged "att" appear. A tap outside the zone then starts Attacking.